The `Util` class in the `LanvaNo` namespace still looks up its resources under the old "GallaLix.Resource" base name. That name no longer matches the project's namespace, so localized strings are probably not found. Resource lookups should resolve against this assembly's current naming.

The static constructor of `Util` gets the executing assembly and builds a `ResourceManager` with the base name "GallaLix.Resource". Everything else here lives in the `LanvaNo` namespace. Embedded resource manifest names usually follow the project's root namespace, so the resource is probably embedded as "LanvaNo.Resource". If so, any later `GetString` on `resMan` would throw a missing-manifest-resource exception or fail to find strings. The doc comment on the constructor repeats the stale name too. I'll change both the base name and the comment to "LanvaNo.Resource".

I'm keeping the assembly lookup as it is. The fix is only the name string; I don't want to derive the name from a type, which would be a larger change. I still need to confirm the actual embedded resource name in the project settings. I also need to check for other hard-coded "GallaLix" strings elsewhere. A test should construct `Util` and check that a known resource key returns a non-null string.